The portal service now returns a richer set of route licensing data, but the client proxy cannot deserialize it. For each route it should carry the route id, corridor width, extra and excluded products, the group breakdown and the overall licensing state. Without this, route licensing screens cannot show or use that information.

The proxy namespace ZalroVan.PortalService holds hand-maintained data contracts that mirror the NavService types, such as RoutesSupplementaryInformation. Each one is a partial class with a DataContractAttribute whose Name and Namespace match the server side, and plain auto-properties marked DataMemberAttribute. Nothing yet describes the second-generation route licensing payload, so I am adding RouteLicensingData2 in the same style rather than extending an existing contract. The server treats it as a distinct type, and changing an older contract's shape would break callers that still use it. Its members reuse existing proxy types: ProductKey arrays for additional and excluded products, GroupInfo arrays, and RouteLicensingState.

The Name and Namespace must match the server contract exactly, or the data contract serializer silently drops the values. No member is required, so an absent array deserializes as null, and consumers probably need to handle that. The operation that returns this type still needs a look. A useful test would deserialize a sample payload and check that every member comes through, including GroupInfo and LicensingState.